In the SVG path parsing code of CanvasChanger, the flag that decides whether the next number is read as an x or a y coordinate is called `isLine`. That name suggests it means "this is a line command", which it does not. It is toggled for curves, smooth curves and H/V too, so anyone reading or changing the parser is misled. Please rename it so the name says what it tracks: whether the number being read is an x coordinate. Behaviour must stay exactly the same. This is purely about readability, so the parser is easier to maintain.

In the path-data branch, each number token goes through a switch on `nowCommand`. A boolean currently named `isLine` decides whether that number fills `nowX` or `nowY`. It starts out true. For c/l and s it adds the number to `preX` or `preY`. For C/L and S it takes the number as an absolute value. For h/H/v/V it sets both coordinates at once and forces the flag to false so the single number completes a point.

After the switch, the flag is checked. If it is still true, it flips to false and the loop waits for the y. Otherwise the point is finished and the flag goes back to true, either in the branch that updates `preX`/`preY` or at the bottom of the loop. So the flag never meant "line". It means "the next number is an x coordinate". The misleading name is the whole problem.

The name the code itself suggests is `isXCoordinate`. The comments already describe the flag as "while true the number is an x", and the check after the switch is commented (in Japanese) as waiting for the Y coordinate once the X has been taken. I considered replacing the boolean with an index or enum for the coordinate position. That would change more lines, though, and gain nothing, because only two states exist. A plain rename keeps every assignment and condition exactly where it is.

Every use has to change together: the declaration next to `nowX`/`nowY`, the conditions in the c/l, C/L, s and S cases, the four `= false` assignments in h/H/v/V, the check-and-flip after the switch, the reset in the branch that sets `preX = nowX`, and the reset at the end of the loop. The comments that mention the flag by name also need rewording, both the one over the c/l case and the one explaining why H and V set it to false. Otherwise they would refer to a name that no longer exists. The variable is local to this case block, so nothing outside it should be affected. Still, I will search the method for any other `isLine` before finishing.

Edge cases are about keeping behaviour, not changing it. With H/V, the flag is set to false inside the switch, so the check after the switch falls through and a point is added immediately. That ordering stays the same. For s/S, the reflected control point is added when `lstQCoordinate` is empty, and that happens before the coordinate assignment, independent of the flag. That stays too. The default branch for unsupported commands appends the same Japanese message to `_svgVerify`.

A test should pin down the parsed coordinates for a path that mixes commands. It should include relative and absolute c, C, s and S, plus l/L and h/H/v/V. It should check that the output points are identical before and after the rename, especially that the H/V point keeps the other coordinate from the last point of `lstPreCoordinate`. It should also check that an unknown command still produces the same verification message.